When the page opens and sends stored account top-ups, the first one credited wipes every stored top-up, so any that fail or are not yet sent are lost. Only credited top-ups should go, failed ones should be retried next time, and the user should see when processing fails.

In OnAppearing the page reads the stored top-ups into a list and sends each one. When the reply is "Compte crédité avec succès" it calls dataBase.DeleteAllRecharge(), which clears the whole store while the loop keeps going over the list it already read. A later item that fails is then gone from storage and never retried. The fix is to remove only the item just credited. That needs a new database method that deletes a single Recharge inside a write transaction. Deleting per item also makes ids matter. SaveRecharge took the row count as its base, so after a deletion a new id could repeat one still stored. It should base the id on the highest stored id instead, and an empty store counts as 0.

The catch block only hides the loading dialog and reports the exception to analytics, so the user gets no sign that anything went wrong. I'll add an alert, "Erreur dans le traitement", there. A test should store three top-ups and let the second fail. Only that one should remain afterwards, and a newly saved top-up should get an id not already in use.